SegmentedBuffer and SegmentedQueue are both built on a segment type whose name and members are opaque. The type is se, and its operations are evo, evq, evp, evr, evs and evu. Reading the add, take, seal and freeze logic means keeping a private mapping in your head of what each call does, and that slows review and invites mistakes in code that already depends on subtle single-writer assumptions. The segment type and its operations should have names that say what they do, and every caller should use them. Runtime behaviour must stay exactly as it is.

SegmentedBuffer keeps writeSegment and readSegment as volatile references to se<SITEM>. Add calls evo to try to append. When that fails it calls evq to get a successor segment, stores it, and retries. TryTake calls evp, which returns a ReadResult. On EndOfSegment it calls evs when sealedFlag is set, then evr(timeout) to reach the next segment, calling evs on that one too if sealed. Seal sets the flag and calls evs on readSegment. From these uses the roles are clear: evo is add, evq is extend, evp is take, evr is wait for the next segment, and evs is freeze. SegmentedQueue's GetItems also uses evu to collect the items left in a segment.

I want the type called QueueSegment and the methods called TryAdd, Extend, TryTake, WaitForNext, Freeze and GetRemainingItems. This is a pure rename. I considered keeping the short names and adding comments at each call site, but that leaves every future caller decoding the same letters. Renaming the type itself fixes the problem at the source. The comments that are already here, the Japanese ones and the notes about single-writer assumptions, stay as they are.

Because these are renames, the segment type's own definition has to change in the same change, and so does every caller. That includes SegmentedQueue's Enqueue, TryDequeue, Freeze and GetItems, and probably other files I still need to check. I'll search the project for any remaining se< or ev-prefixed references so the build doesn't break halfway. Behaviour must not drift. In SegmentedBuffer, Add still rereads the volatile writeSegment at each step instead of copying it once. TryTake still freezes a segment both when it finds it empty and when it arrives on a new one. Each Freeze call replaces an evs call one for one.

The compiler is the main check here. The existing tests for enqueue across segment boundaries, timeout on an empty queue, and freeze or seal applying to later segments should pass without changes. If those tests don't exist, a small test should pin down two things: items added past capacity come out in order, and a take after Seal on a drained buffer still returns false once the timeout expires.